Menu items whose enabled state is meant to follow the shell's binding context never become enabled. This affects Group, Ungroup, Attach, Detach, Hide, Lock, Weld, Make Holes, Undo Holes and Add Border in the Object menu, and Update Firmware and Send to Machine in the Machine menu. They stay greyed out even after CanGroup, IsMachineListAvailable, CanSendToMachine and the other flags turn true, so users cannot reach these commands from the menu bar. Each bound item should start disabled, become enabled when its property reads true, and go back to disabled when it turns false.

Right now CreateMenuItem calls SetBinding on IsEnabledProperty when it gets a binding path. It then sets menuItem.IsEnabled = false on every item, bound or not. The item-building code repeats this: after the items are created it sets IsEnabled to false again on group, ungroup, attach, detach, hide, lockItem (twice), weld, makeHoles, undoHoles and addborder. The Update Firmware and Send to Machine items follow the same pattern of a binding followed by a direct false. The comments beside this code say the false only supplies a starting value. I don't think that holds. Assigning IsEnabled directly on a property that carries this one-way binding replaces the binding's value and cuts it off, so the item stays at false, and a later change to CanGroup or CanSendToMachine never reaches it. That explains why these entries never light up.

I still want bound items to start disabled before the binding context is attached, so I can't simply drop the false. I'll give each binding FallbackValue = false. While the path can't be resolved, the binding produces false itself, and once the context provides the property it takes over without anything competing with it. Setting IsEnabled before calling SetBinding looks like another option, but it leaves the starting state resting on when values get applied, not on the binding. The fallback keeps the rule in one place. CreateMenuItem will only assign IsEnabled = false in an else branch, for items that have no binding path.

Removing the direct assignments covers the explicit block as well. I'll keep add, align and arrange disabled there, because as submenus they have no binding. I'll also keep showAll and unlockAll as they are, but I still need to confirm how those two are created. If either one gets a binding path, leaving its direct false would bring the same fault back. The duplicate add.IsEnabled = false does no harm, so I'll leave it. One edge case: a property that exists but returns null won't trigger the fallback. All the flags involved are probably plain bools, so this shouldn't come up.

The same pattern appears in other places, and they need the same treatment so the menus behave the same everywhere. The AppShell builder has its own CreateMenuItem, a matching block of direct false assignments, and the firmware and send-to-machine items. The two canvas pages set menuItemSendToMachine.IsEnabled from ViewModel.IsAnyElements and IsGridElementOutside right after binding it to CanSendtoMachine. That direct value has to go too, so the binding is the only thing that sets the entry. The comments that describe the false as just a starting value are wrong, so I'll rewrite them to explain why nothing should be assigned directly.

A test should build the shell menu and check that each bound item is disabled before the binding context is set. It should then set a context where the item's property is true and confirm the item becomes enabled, then flip the property to false and confirm it goes back to disabled. That last step checks that the binding is still live and isn't just being read once. The test should also check that an item created without a binding path stays disabled, and that the add, align and arrange submenus remain disabled after the context is attached.